On Form5, several buttons do nothing when clicked. These are changing the agent cache size, changing the cache folder, and opening the App-V log, along with other buttons elsewhere on the form. The click code exists, but no event is tied to it, so users cannot reach these features. Clicking each control should run its action again, with the same confirmations and checks as before.

Right now ChangeCacheSizeButton_Click, ChangeCacheDirectory_Click and OpenAPPVlog_Click are declared as plain private subs with the usual sender and EventArgs parameters. Nothing subscribes them to anything. Their bodies look complete: each checks GlobalVariables.MachineName and otherwise sends focus back to PCNAME, and the two cache handlers ask the user to confirm. The only thing missing is the wiring, so the controls' Click events never reach them. The controls are probably declared WithEvents in the designer partial, which makes a Handles clause the most direct fix. It keeps the link next to the method and fits the style the form already uses for handlers that still work. Adding AddHandler calls in Load would spread the wiring into a second place.

The same gap exists in the other partials of Form5. These include Eventlog, RDP, TaskSched, Minimise, the export buttons, BackgroundWorkerSpinner.DoWork and others, and they all need the same treatment. I also have to make sure no handler ends up attached twice, for example by a designer AddHandler, because the cache and CcmExec actions would then run twice. A test should click each control and confirm its handler runs exactly once. It should also cover the empty-MachineName path, where the handler should do nothing but return focus to PCNAME.